At the counter, paying a dine-in check by card with a coupon applied (for example the "welcome10" code) has to leave the check settled for the discounted amount, not the original one. The check should end Paid by credit card with its total lowered by the coupon, and it should have exactly one receipt. That receipt must carry the coupon code, the discount and the same lowered total, so cashiers and the books agree on what was charged.

The counter flow runs through OrdersActiveViewModel. It loads the data, calls PreparePayAsync for the chosen check, then calls PayAsync with a payment method, an optional argument I leave null, a list of vouchers, and a final null argument. The result reports OrderId, Error and ReceiptId. As far as I can tell, cash and plain card payments are covered, but no test covers card payment with a coupon. That path probably has to apply the voucher discount to the order total and write the voucher details to the receipt before marking the check Paid. I still need to check that the card branch does this as fully as the others do. I test through the view model rather than calling OrderService directly, because the view model is where the cashier applies the coupon, and that is what I want to pin down.

The test creates a check with one Pierogi line at 28, looks up the coupon by the lowercase code "welcome10", and pays by CreditCard. It then asserts four things. The result points at the check and has no error. The stored order is Paid by CreditCard with a total of 25.2. There is exactly one receipt, whose Id matches the returned ReceiptId. That receipt records the code as "WELCOME10", a discount of 2.8, a total of 25.2 and Paid status. The uppercase code checks that the stored form is normalised. The single-receipt check guards against a second document being written for the discount.